The test helper that opens the vehicle designer for a new game's first mission skips the real player path. It builds a mission template instance by hand and opens mission control directly, so it never goes through mission select and the sidebar's plan button. The helper should reach the plan screen the way a player does, so the tests cover that route and what the plan screen shows first.

Right now OpenDesignerForNewMission takes the "Artificial_Satellite" template from sim.gamedata.missionTemplates and wraps it in a new MissionTemplateInstance. It then calls MissionControl.Open with EState.PlannedMissions and EnterDefaultContext as the callback. Its doc comment says the mission is "chosen as the mission select sidebar's plan button does", but that is only an imitation. If the real button passes different arguments, or the plan screen opens with leftovers from an earlier game, the tests would not notice.

I'll drive the UI instead. First I enter the mission select context for Earth through clientViewer.EnterMissionSelectContext, then pump until gameUI stops processing. Next I find the MissionSelectSidebarToggle whose Mission.template.id is "Artificial_Satellite" and click its private toggle field. Then I invoke the confirm button on MissionSidebarScreen. I use Single on the toggle, not First, so a duplicate or a missing toggle makes the test fail loudly. The rest of the helper stays as it is: it still reads MissionControl.MissionPlan and pumps until the state is Payload. I update the comment to say the plan screen shows the chosen mission first, so nothing carries over from an earlier game. The sim local is no longer needed. What the test should pin down is that the plan screen reached through the real button is on the chosen mission and moves into the Payload state.